There is no test today that checks a member can actually talk in alliance chat. When a player in an alliance opens Chat from Main's alliance chat button (status 1), the line typed into the visible world footer should go to the server as an alliance line (type 1, stored in the group list) and then show up in the chat. A blank or whitespace-only line must not be sent. Without coverage, a regression here would silently break alliance conversation.

Chat opened with status MainScene.world_map is the alliance view, but it reuses the world footer. The alliance footer stays hidden. So a test has to type into world_input and click world_send_btn, not the alliance controls. The routing I need to pin down is that, in this status, the send goes out as type 1 and lands in svr_chat's group_list rather than the world list. The player must be in an alliance first, so I reuse JoinTheFirstRecommendedAlliance. Cleanup restores things in a finally block: close Chat, LeaveTheAlliance, and put back the snapshot of svr_chat taken before the test. That way later tests see an unchanged table even if an assertion fails.

The edge case is empty input. I set the value to spaces, click, run ten frames, and assert that group_list is still empty. This shows trimming blocks the send. It also assumes the group list starts empty after joining, which probably holds for a fresh alliance, but it is worth a look. Then I send a real line and wait with RunUntil for exactly one entry. I check that the entry's fourth field is the text, and that a msg_desc label in Chat_uiwindow contains it, so both server storage and display are covered. Only this test file changes.